When a REX switch or door switch raises or clears its alarm, the input state shown to clients does not refresh on its own. Only the signal and wiring-fault events trigger a refresh. The alarm raise and clear events for both switch types should also trigger one, so the displayed state stays current.

The model keeps a list of event codes grouped by device. For RexSwitch and DoorSwitch it covers the signal occurred and released codes plus the short-circuit and cable-broken alarms. The plain alarm pair for each switch is missing: RexSwitchAlarmOccured and RexSwitchAlarmCleared, and DoorSwitchAlarmOccured and DoorSwitchAlarmCleared. This list is probably what IsAutoRefreshInputEvent consults. If so, an alarm on either switch leaves the input status stale until some other event arrives. The cause is just the missing entries, so the fix is to add the four codes next to their siblings in each group. I don't want a special case in the lookup for this.

I still need to check whether InputPoint or other switch groups have the same alarm pair missing. I also need to confirm that adding these codes to the list has no side effects on other consumers of it. A test should assert that IsAutoRefreshInputEvent returns true for at least one occurred code and one cleared code, for example RexSwitchAlarmOccured and DoorSwitchAlarmCleared.